The pair and interference lookup helpers in the table builder helper (getting the distinct pair GUIDs of a grid or a set of rows, finding a pair's interfering element row, and extracting element pairs from rows) can only be called in the static form, with the grid or the row list passed as the first argument. The new grid controls for the openings and dampers forms chain these lookups on grids and row lists, and the static form makes that code clumsy to read. The helpers should be callable directly on a DataGridView, a list of grid rows or a list of data rows, with their current behaviour unchanged.

TableBuilderExtensions is a plain public class that holds only static helpers. GetDistinctPairGuids has one overload for a DataGridView and one for a List<DataGridViewRow>. GetInterferenceElementRow has one overload for List<DataRow> and one for List<DataGridViewRow>, each taking a list of interference types. ExtractElementPairs takes a List<DataGridViewRow>. Callers must write TableBuilderExtensions.Method(x, ...). The new UcBidDataCO wants to write dataGridView.GetDistinctPairGuids() and to chain FindRowsByColumnsAndValue(...).GetInterferenceElementRow(types), and that is only possible if these are extension methods.

My plan is to mark the class static and add this to the first parameter of these five methods. The bodies, the try/catch that swallows errors and the return values stay as they are. A static class cannot hold instance members and cannot be instantiated. I still need to confirm that nothing news up TableBuilderExtensions and that every member really is static; the lines around these methods suggest they are, but the rest of the class needs a check. C# also does not allow extension methods in a nested class, so I should confirm the class is top level. The Reader/Modificator region may contain other helpers that could become extensions too. I am leaving those alone for now.

Existing static calls keep compiling, because extension methods can still be called the plain way. A new danger is that instance-style calls could resolve to another extension of the same name and receiver type from another imported namespace. The new controller files import several BIDGUI utility namespaces, so GetDistinctPairGuids and GetInterferenceElementRow could be ambiguous with a similarly named helper there, and that needs a look. Tests should check that the extension-style calls return the same GUIDs and rows as the static calls, including for an empty list.